A fan-style ship part that spreads its components across an arc misbehaves when it has only one fan component. The angle step divides by the component count minus one, which is zero for a single component, so that component's rotation offset ends up garbage (infinite or NaN) instead of pointing straight ahead. A lone component should get a zero offset, and configurations with more components should keep their current spread.

Right now, whenever the arc size changes, the logic sets startArc to minus half of arcSize and delta to arcSize divided by (_fanComponents.Length - 1). It then gives each component an offset of startArc plus i times delta, stored in _rotOffsets. With exactly one component the divisor is zero. Float division by zero gives infinity or NaN rather than throwing, so the lone component silently gets an invalid rotation. The same calculation appears in two places, the branch before the Rules.DefaultArc check and the one that reads Rules.DefaultArc and compares it with _prevArc, so both need the same fix.

My plan is to guard both values with a Length > 1 check and fall back to Angle.Zero for startArc and delta. A single component then sits at zero offset, which also matches the arc's center. I could return early or move the math into a shared helper, but a local guard keeps the loop and the _rotOffsets assignment unchanged and is the smallest change. An empty array never enters the loop, so the values don't matter there. A test should pin one component to an offset of zero for any arc, and four components on a 60 degree arc to -30, -10, 10 and 30.